The tower scene uses the tower-height constant `TOP` for sizes and positions that have nothing to do with height. It sets the platform's width and depth, the lengths of the edge rims, the keep's and keep roof's distance along Z, and the east hall's and east roof's X position. The numbers probably match today, so nothing looks wrong yet. But if someone retunes the tower height, the platform stops matching the edge and wind maths, and the castle stops being symmetric. Each measurement should come from the quantity it actually means, so that changing the tower height changes only the height.

In the tower build, `TOP` already does its real job. The shaft's height is `TOP - 1`, and the platform sits at `TOP - 0.5` with height 1, so its walking face is at `TOP`. The same constant is also used for the platform's X and Z size and for the long side of each `EdgeRim`. The comment just above says plainly that the width must stay 2 × `HALF`, because the edge and wind maths use `HALF`. The rims are already placed with `HALF` at `n * (HALF - 0.5f)`, yet their lengths come from `TOP`. So the footprint is tied to the wrong constant. It is probably correct today only because `TOP` happens to equal `2 * HALF`.

The castle build has the same fault. The west hall and its roof sit at X = -40, while the east pair sit at X = `TOP`. The keep and its roof sit at Z = `TOP`. Nothing about the tower's height should move the castle. The halls are meant to mirror each other, and the literal -40 on the west side shows the intended distance.

My fix is to write the meaning at each site. The platform size and the rim lengths become `2f * HALF`, which agrees with the comment and with the rim positions. The castle placements become a literal 40, matching the west side. I considered adding a new constant for the castle offset, but these are single layout numbers used nowhere else, and the neighbouring sizes (60, 24, 26, 62) are literals too. A literal keeps that block consistent and makes the east–west mirror obvious.

The same habit of reusing a constant because its value happens to match shows up elsewhere in the scenes. `CLIMB_FROM` is passed as the chunk size to `Models.BatchChunked`. `FORK_HALF` sets light ranges, the mouth spread and the entry-wall gap. `ROOM_HALF` sets the dungeon soul volume. Those sites are being cleaned up alongside this one, so the whole pass is consistent. The `TOP` heights stay as they are: the shaft height and the platform centre really are height-driven. In this file, only uses that mean width, length or horizontal position should change. I still need to search the project for any other place that uses `TOP` as a horizontal distance.

A test should pin down three things. First, the platform's X and Z scale equals `2 * HALF`, and its top face is at `TOP`. Second, each rim's long side equals `2 * HALF`, and the rims sit flush with the platform edge. Third, the east and west halls and roofs mirror each other at ±40 on X. The cleanest check changes `TOP` to another value and confirms that only heights move. If `TOP` really equals `2 * HALF` today, the scene should look exactly the same before and after the fix.